In the card refine view, one-key refine of a group's card does not stop at the top card. With the shipped data, group 2's 503 plus the store's three make two 513. 513 is the top card, but the chain keeps trying to advance past it. One-key refine should end at 513, and the group should show card_513.

In the card module, the loop that counts how many cards can be refined skips an item only when its SysItemVo.other is null or empty. It treats "other" as the id of the next card. The top card 513 probably has other set to "0" rather than empty. So it is taken as refinable, and since the store holds the 509 for a refine of two 513s, btn2's one-key refine tries to go on from 513 (110.15). I will make that check also skip when other equals "0". I could instead clear the data to an empty string, but the shipped data uses "0", and a guard in code covers every top card the same way. Other places that read vo.other may share the assumption and still need a look.

For the test I will use the Shipped client. I open btn3, pick item kind 1 and the first subtype, then tap btn2 and confirm. I wait until group 2's first card is 513 and assert the name label reads "[1094e9]card_513[-]". That shows the chain stopped at the top card even though the 509 for a refine of two 513s are in the store.